The operation view model for a port call has no way to take the sailing distance and SECA distance from the captain's arrival report. Users also expect an AIS-based distance import here, but no AIS track is held, so it should fall back to the captain's reported distances rather than do nothing.

This view model exposes Distance and SecaDistance and holds a CaptainReport, but nothing copies the report's figures into those fields. I want a method that does this only when CaptainReport is an ArrivalReport. The figures are DistanceTotal and DistanceEca. For a null report, or any other report kind, the method leaves both values alone rather than clearing them, because a departure report carries no sailed distance. The sibling port-item view model is getting similar import methods. The Result type and ItemEventArgs are getting members that callers probably expect.

For the AIS-based import, I could build a real track lookup, but this view model holds no AIS data. The honest route is to delegate to the captain import and say so in its summary. A test should check three cases: an ArrivalReport sets both distances, a non-arrival report leaves them unchanged, and the AIS method behaves the same as the report import.